Tidy up the console's settings and email code so it is easier to read and does not repeat knowledge in several places. Exporting and importing the service configuration should always use the same file the application itself loads, not a path rebuilt by hand in each handler. Misleading or misspelled names (such as the "A/B" mode fields and a timestamp variable) should say what they hold, with no change in behaviour.

Right now the export and import handlers each build the configuration path by joining Configuration.AssemblyDirectory with "\\Service.config". That duplicates the file's location in two spots, and if the configuration class ever resolves the file differently, export and import silently act on the wrong file. I want both to ask Configuration for a single path, ConfigFilePath. I still need to check that it exists, or add it, and that it returns exactly the path the loader reads. Otherwise import would overwrite one file while the reloaded Page2ViewModel reads another. The same cleanup covers the mail message: IsBodyHtml is set through Convert.ToBoolean(UseHTML). If UseHTML is already a plain bool, the conversion is noise and direct assignment is clearer. If it turns out to be nullable or some other type, direct assignment won't compile, so I have to confirm its type first.

The rest is naming. TimeSpamp becomes TimeStamp in the log-opening code, and the output path format stays the same. In the view model, selectedModeA backs SMTPSelectedMode and selectedModeB backs ReplSelectedMode. Renaming them after those properties removes the guesswork, and the property-changed names stay untouched. A test should confirm that export copies the loader's file, that import replaces it and the reloaded view model shows the new values, and that a sent message's IsBodyHtml follows UseHTML.